The Moodle LMS service no longer builds against the shared domain enums. Those enums have been renamed and merged: `LMSClientType`, `QuestionType` and `FlowContentType` now use new member names, and several old content types have been folded together. The service still refers to members that no longer exist, such as `MOODLE`, `OPEN`, `IMAGE`, `YOUTUBE`, `COMPRESSEDIMAGE`, `FRPFILE`, `EMBEDDED` and `TEXT_ONLY`. It needs to use the current domain vocabulary so the project compiles again. Moodle sync, the HTML grade report and the vPad question XML should keep working with the new types.

The Moodle service reports its server type through `getServerType`. It also builds two outputs from a question's definition. One is an HTML grade table, which adds a right-answer and penalty row when the question type is open. The other is a vPad XML fragment. For that fragment, a chain of independent `if` statements looks at `QuestionExtContentType` and appends one or more `<body>` elements: raw content for images, a YouTube link, a plain link for text or compressed images, a player link for file content, embedded HTML, and line-broken text for text-only content. All of these compare against enum members that the domain has renamed or removed. The sibling services and the constructed-response question screen are being moved to the new names at the same time, so this file is now one of the places that fails to compile.

The fix is mostly a one-to-one rename. `MOODLE` becomes `Moodle` and `OPEN` becomes `ConstructedResponse`. The other screen already maps its old `CONSTRUCTED_RESPONSE` to that same member, so both kinds of "open" question now agree. `YOUTUBE` becomes `YOUTUBEURL`, `FRPFILE` becomes `File`, and `EMBEDDED` becomes `HTMLContent`. I am keeping the branch structure as it is rather than turning it into a `switch`. A `switch` would change how many bodies can be emitted per question, and this task is only about matching the new enum, not changing behaviour on purpose.

The content-type merge is where I have to be careful. `IMAGE` and `COMPRESSEDIMAGE` both end up as `Image`, and `TEXT` and `TEXT_ONLY` both end up as `Text`. Once renamed, the link branch tests `Text | Image`, so it now overlaps with both the image branch and the text-only branch. An image question will get the raw-content body and the link body. A text question will get the link body and the line-broken body. The Blackboard service maps the same link branch to `ImageURL | HTMLURL` instead. That may be the better fit here, and it needs a look before I settle on `Text | Image`. At the least, I should flag this overlap for follow-up rather than let it pass unnoticed.

Two outputs change without any branch logic changing. `<bodytype>` writes `QuestionExtContentType` through its string form, and `<type>` does the same with `QuestionType`. The emitted text therefore moves to the new member names, for example `ConstructedResponse` in place of `OPEN`. Whatever parses this XML on the vPad side probably needs checking to confirm it either ignores these values or accepts the new spellings. The `GetCorrectAnserwsLabel`, `Penalty` and `questionEmbedded` accesses stay exactly as they are.

Elsewhere, the other LMS services, the device and participant handling, and the question screens are being updated alongside this one. Any remaining reference to the removed members in files I haven't touched still needs a search across the solution. Persisted data that stored the old enum names as strings would also be affected, and that is worth a check.

A test should pin down three things. First, `getServerType` returns `LMSClientType.Moodle`. Second, a constructed-response question gets the right-answer and penalty row in the report and an `<answer>` element in the XML. Third, the exact set of `<body>` elements produced for each `FlowContentType` value, especially `Image` and `Text`, so that any duplicated bodies are visible rather than silent. A check on the `<bodytype>` and `<type>` strings would catch accidental changes to the wire format.